When a user connects the open file to an existing sibling process from the Excel menu, that action records no analytics, unlike other actions. The connect-to-existing flow should report analytics for the calling context, so that usage of this path can be tracked.

In the siblings-form branch, the handler calls ConnectToExisting with the context, the target filebox's name, its id through ToIntOrZero, the current DocumentVersion tags and the Document's Scenario. Nothing about the invocation is passed along, so the connect path probably runs without any analytics payload. I plan to pass Analytics(context) as a new last argument. This keeps the existing arguments and their order, and it builds the analytics data from the same call context. The other choice is to have ConnectToExisting build the analytics itself, but that would tie it to one caller's context handling. ConnectToExisting's signature and any other callers still need a look, probably to give them the new parameter too. I'm also dropping the NativeExcel using, which looks unused here.

A test should check that the analytics derived from the context reach ConnectToExisting. The tags, scenario and id conversion should stay as they are. When the call returns false, the handler should still show the "Failed to upload file." error.